The month and day dropdowns for the "less" date (cboLessMon, cboLessDay) list values without leading zeros and can pile up duplicate entries if the setup runs more than once. They should show two-digit values (01–12, 01–31) with no repeats, so they match the expected date format.

Right now the setup routine adds a blank entry to cboLessYear, cboLessYr, cboLessMon and cboLessDay. It then fills years from BraneNo.TaxYear down to just above 1900, months 1 through 12 and days 1 through 31. It does this with a plain i.ToString(), so single digits come out as "1", "2" and so on. Nothing clears the month and day lists first, so a second call stacks a second copy of every item. I'll clear both lists before adding the blank entry, then format with ToString("00") so every item is two digits.

Other code probably reads or sets these combos by text or by index. Any match against "1" instead of "01" will stop working, so I'll check where the selected values are parsed or assigned. Index-based access keeps working, because the blank entry stays first. I'm leaving the year combos alone. A test should check that month items run "", "01" to "12", day items run "", "01" to "31", and that counts stay the same after repeated setup.